The SpamAssassin scanner does not work reliably against a real spamd. Host and port are set in two places in the options, a flat pair and a nested SpamAssassin block, and only some code paths read the flat pair. Configuring the connection once therefore covers scanning but not the availability check, status report or learning. Requests sent to spamd may also carry a byte-order mark and bare line feeds. Scores for mail that is not spam, including negative ones, are never recorded. Configuration should live in one place, requests should follow spamd's format, and every verdict should report its score.

The service reaches spamd through two different option paths. The scan, report and learn methods that take a cancellation token connect with `_options.SpamAssassinHost` and `_options.SpamAssassinPort`. The availability check, the status dictionary and the older learning method connect through `_options.SpamAssassin.Host`, `.Port` and `.TimeoutSeconds`. Both sets have the same defaults, so a local setup looks fine. Once someone sets only the flat MailServer:AntiSpam:Classic keys, though, the health check and learning still try the default address. I plan to remove the nested `SpamAssassinServerOptions` from the options class and point every call at the flat `SpamAssassinHost`, `SpamAssassinPort` and `TimeoutSeconds`. I am not keeping the nested object and mapping it across, because two sources for one setting is exactly what caused this. Any configuration files or bindings that still use the nested section probably need updating, and I have to check for them.

The writers are the second issue. The newer methods build `StreamWriter` with `Encoding.UTF8`, and that instance writes a preamble, so a BOM can go out in front of the command line. The older learning path uses the default writer. None of the writers set `NewLine`, so `WriteLine` sends the platform's line ending. On Linux that is a bare LF, but the spamd protocol is CRLF-based. I will give every writer `new UTF8Encoding(false)` and set `NewLine = "\r\n"`. That fixes the header lines at the writer, so nobody has to remember to append `\r` at each call site. The readers can stay as they are.

The third issue is score parsing. The code takes `line.Substring(6)` from the Spam header and reads the score only when the text starts with "True". A clean message, whose header reads something like "False ; -0.3 / 5.0", keeps the default score. The regex also has no minus sign, so a negative score would lose its sign even on a match. I am removing the "True" guard and allowing an optional leading minus in both captured numbers. Each verdict then carries its real score and threshold. The braces of the old block stay as a plain scope, which looks a little odd but is harmless.

Some edge cases need care. The regex still expects the "score / threshold" shape, so a malformed header simply leaves the score unset, the same as before. `double.TryParse` takes the current culture by default, so it is worth confirming that a decimal-comma culture cannot misread "6.1". Whether `IsSpam` is set somewhere else from the True/False token is also something I need to check in the rest of the parser. It should not start to follow the score alone.

Tests should run against a real spamd configured through MailServer:AntiSpam:Classic. The GTUBE string must come back with a spam score above 900. Plain mail must come back as legitimate, with a low combined score. Raising the spamd threshold to 2000 should move GTUBE into quarantine without blocking it. That result depends on the score being parsed correctly and on the flat options being honoured.